Two places in the PDF document model record a password that opened the file with full permissions. Each one saves it as the owner password and derives the user password from the reader. This logic is copy-pasted, so the two paths can drift apart, and a fix to one can miss the other. Both paths should keep recording passwords the same way they do today, but from a single place, so they stay consistent.

Right now two password-handling paths do the same thing inline. One is the branch that returns true once a password turns out not to be only a user password. The other is the `else` branch in the retry loop that handles `opwd`. Each sets `OwnerPassword`, calls `_pdfReader.ComputeUserPassword()`, and, if the result is non-null, decodes it with `LocalStore.GetInstance().EncodingForConvert` into `UserPassword`. The duplication is the only problem. If either copy later changes, for example in its encoding or its null handling, the two paths will silently disagree about what Save hands to SetEncryption.

I'll move this into a single private helper in the same class that takes the password string, and have both sites call it before returning true. I'm choosing a helper over restructuring the loop so the two call sites can share it, because their surrounding control flow differs. The null check matters and has to stay. When `ComputeUserPassword` returns null, which is probably the case for a file that isn't encrypted, `UserPassword` must be left as it is rather than cleared. The helper's doc comment should say this, and the comment in the loop should be trimmed so it doesn't repeat it. Behaviour should be identical, so tests should cover both entry points. Opening with the owner password of a file that has a user password should record both. A file with an empty user password should record an empty `UserPassword`, and `UserPassword` should stay unchanged when nothing is computed.